The partner editing forms no longer build against the shared framework. Each form uses its own names for the outcome of an input dialog (Save/Abort/Cancel/None here, Next/End in another, Ok or rrOK in others), and the setting that controls online VAT-number checking is also referenced by names that no longer exist. A few type references have also become ambiguous or unresolved. The forms should compile again and use the framework's names for these results. The behaviour must not change: the multi-insert and multi-open loops, and the VAT check that can block a save, should work exactly as they do now.

Right now this form checks dialog outcomes against RecResults.Save, Abort, Cancel and None. InvokeDepartmentChannelInputDialog maps DialogResult.OK, Abort and Cancel onto these values. If committing pending edits fails, it returns None. The multi-insert handlers repeat while the result is Save. The multi-open handlers walk the visible rows from the focused one and stop on Abort or on GridControl.InvalidRowHandle. The VAT routine returns early when mVATNumberOnlineValidation is NotValidated. When the setting is MustBeValid, it shows a warning and throws InvalidValueException with SupressWarning set.

The shared RecResults enum now has a single vocabulary: Success, Aborted, Cancelled and Initial. The VAT setting uses None and Break. The sibling forms used their own spellings, such as Next/End, Ok and rrOK/rrAbort, so they need the same treatment. I will point every form at the common names and not add compatibility aliases for the old ones. Aliases would keep four dialects alive, and the comments already read as if one meaning stands behind them.

The mapping has to keep the meaning, not just the spelling. Save, Next, Ok and rrOK all mean "the dialog closed with OK" and become Success. Abort, End and rrAbort mean "stop the walk" and become Aborted. Cancel becomes Cancelled, which only skips to the next row. None becomes Initial, the value returned when EndEdit throws. Because the loops test for Success and Aborted, Initial still ends an insert loop, and Cancelled still lets the open walk continue. For the VAT setting, NotValidated becomes None and keeps the early return. MustBeValid becomes Break and keeps the blocking branch. Any other value still reaches the Yes/No prompt, where the default button is No. The comments in that routine still use the old names, so I should look at them so they don't mislead.

Two references no longer resolve cleanly. BindingSourceHelper is probably visible from more than one imported namespace now, so I will add a using alias that pins it to Jalsanex.Custom.BindingSourceHelper. The agent and mini-partner files get the same alias. PartnerPostProcessor, called after a save, I will qualify as QuaraTor.Partner.PartnerPostProcessor and not add a using for that whole namespace, which could bring in more clashes. It is constructed with Id and Owner exactly as before.

Other files need the same work. The agent form moves from Next/End to Success/Aborted. The mini-partner dialog moves from Ok/Abort/None, its namespace becomes RalbeRio.Partner.UI, and ChangeLog is qualified as RalbeRio.Data.ChangeLog. The forbidden-action form drops rrOK/rrAbort and an unused Jalsanex.Base.Unity using. Any remaining form that still spells the old members will fail to compile, which makes the leftovers easy to find. The comments in the mini-partner, forbidden-action and agent files that still mention the old names (Ok, None, End, rrUndefined, rrOK) probably need a look as well.

Tests should pin down the loop semantics per form. The multi-insert loop reopens only after OK. The multi-open walk stops on Abort but moves on after Cancel. A failed commit of pending edits returns Initial and ends the insert loop. For the VAT check, None must call no service and show no overlay. Break must throw with the warning suppressed. Any other value must offer the save-anyway prompt. A save should still run the post-processor with the new partner Id.